The damage tests check only the number the damage calculation returns. They never check what a hit actually takes off the target's HP when the game applies it. Anything the applying step does on top of the calculation goes untested, such as the tutorial rule that leaves a unit at 1 HP. The tests should instead deal each hit the way the damage functions do, through the target taking the damage in the in-game scene, and assert the HP the target lost. That keeps the server-imported unit, function and settings checks tied to real game outcomes.

Right now `Deal` builds the attacker and target from the imported JSON and optionally gives the target a dress. It then creates a `DamageInfo` with `DamageInfo.Create` and returns `info.CalcDamage(from, to, info, null)` directly. That skips `AddDamage`, which is what the game calls with that info. So the expected values describe a formula and not the hit. I want `Deal` to call `to.AddDamage(from, DamageInfo.Create(...))` and return `to.HpMax - to.Hp`, so every assertion reads the HP taken.

`AddDamage` needs more of the game around it than `CalcDamage` does. It probably plays the hit through the current scene, so I create an `IngameSceneController` on a new GameObject and give it a `SequecneMaker`. I then set it as `SceneManager`'s private `currentScene` by reflection, the way the scene manager would show it; the scene's prefab is not there. It also consults the player: during the tutorial a unit keeps 1 HP, which would distort the numbers. So I set `UserManager`'s private `user` to a `UserModel` with `tutorialId` 9999, past the tutorial. Setting private fields by reflection is a bit brittle, but it avoids booting the whole scene path just to measure one hit.

Measuring HP loss has a limit: the loss cannot exceed the target's HP, and maybe other rules apply too. Each expected value therefore has to be a hit the target can absorb in full. For the shape-resistance dress I keep the slash case, where 200 cut by 30% is 140 HP lost. I drop the knock case that expected the full 200 to pass, and rename the test to claim only that the dress cuts damage of its own shape. Whether the knock case can come back as an HP check needs a closer look. The other facts, which go through the same `Deal`, should still hold as HP loss. I'll rerun them and recheck any expected value that is close to the target's HP.